The logger base class can't be set up from configuration, and its queued entries are never written out. The flush loop and destroy already call outputAll, but the method doesn't exist. The logger needs to read its configured interval, with a sensible default and lower bound, and drain the queue to each concrete output. It matters because without this, access, event and error logs are lost.

The Logger class already has a flush routine and destroy() that call outputAll() on the instance, but that method isn't there. There's also no init that takes the configuration parameters. I'm adding init(Hashtable), which stores the table in parameters and starts interval at Constants.DEFAULT_LOGGER_INTERVAL. If an "interval" entry exists, it's parsed from the first element of a String[]. Any positive value below Constants.MINIMUM_LOGGER_INTERVAL is raised to that minimum. Zero or negative values pass through unchanged, probably meaning "no timed flushing". The method is marked as throwing Exception because parseInt can fail on bad input, and I'd rather that fail at init than be silently ignored.

outputAll() pulls from queue.next() until it returns null. A private _output then dispatches each entry by type to the AccessLogEntry, EventLogEntry or ErrorLogEntry overload. Anything else falls to the error cast. I catch exceptions per entry and print them to stderr, so one bad write doesn't stop the drain or loop back into the logger. Tests should cover the default interval, clamping a small positive value, leaving 0 alone, and draining a mixed queue.